Review ratings written with a comma as the decimal separator, such as "4,5", are not read correctly by the common review providers. They end up as a wrong value or as 0. These reviews should keep their real score, so that averages and displays are accurate.

Right now the rating string goes straight into decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. Under the invariant culture the comma is a group separator, not a decimal point. That means "4,5" probably parses as 45 rather than 4.5, and any form that fails to parse falls back to 0. ReviewRatingPointsPossible is fixed at 5 here, so a score like 45 is clearly out of range. I could parse with a European culture or try several cultures. Swapping ',' for '.' before the invariant parse is simpler and matches how the other review crawler handles rating and bestRating, so the providers stay consistent.

The rating may be null, so I use the null-conditional Replace, and TryParse still returns false, which gives 0. A value like "1,234.5" would break under this swap, but a 0–5 rating will not look like that. Tests should check that "4,5" gives 4.5, "4.5" is unchanged, and null gives 0.